The fielder-stepping trigger's per-frame update uses the older unit and trigger member names, so it is out of step with the unit API that the other triggers are being moved to. It should drive the fielder the same way on the current API, sliding it toward its destination, setting its facing and passing the walk speed to its animation.

Right now Update looks up the unit by m_iID. It slides the unit from m_vScrPos toward m_vDestPos at m_fSpeed, scaled by the time elapsed since m_fStartTime, and writes the result into move.curPos. It sets move.m_vec3Rotate from GetRotation2D of the destination toward Vector3.zero, so the facing points at the origin, not along the path. Then it passes the speed to AnimatorController.SetMoveSpeed. The guard before that call tests AnimatorController against null twice, which is clearly a copy slip. I'm keeping the motion maths and the origin-facing rule exactly as they are and only moving them onto the current names: EntityID for the lookup, NetData.m_vCurrPos and NetData.m_vCurrRot for position and rotation, m_StartTime for the start time, and m_kAnimController for the speed call.

I'm fixing the duplicated guard as part of this. It will check both m_kMotionController and m_kAnimController, which is probably what the original line meant, rather than testing the same thing twice. The neighbouring triggers look up their unit through UnitID, so I still need to confirm that EntityID is the right accessor on CTrigger for this one. A test should check three things:
- the position at a given elapsed time equals the source plus the normalized direction times speed times elapsed;
- the rotation still faces from the destination toward the origin;
- SetMoveSpeed is called only when both controllers are present.